On the login page, if the server cannot be reached, or the off-line password is wrong, the name, password and Login controls stay disabled once the alert is dismissed. The user cannot correct the password or switch to off-line login without leaving the page. After a failed login the page should become usable again. The job tests should cover this recovery path, and the multi-clock clock-out flow after a send failure.

Today the job test logs in, logs out, disposes the server, and goes straight to "Login Off-line" with the correct password. It never exercises a failed attempt. On the login page, Login_Tapped, LoginOffline_Tapped and the Completed handler start CallServerFunctionRetryOff before disabling tbName, tbPassword and btnLogin. HandleFail only shows the alert and never re-enables anything. I will move the call after the disabling so a failure that is handled straight away cannot be overridden, and make HandleFail turn the controls back on. HandleVer should fall through to HandleReturn(null) when it does not chain to the Users call, probably so the off-line path reaches the password check and its own alert. Separately, the off-line check currently accepts a typed password that is a prefix of the stored one, so I am tightening it to an exact match against the value with trailing NULs trimmed.

The test should pin down the sequence. Tapping Login with no server gives "alert: Communications Problem: Server not found", and after "answer Close" the screen must not contain "[Login] [disabled]". An off-line attempt with "supervisor2" raises "alert: Password Authority", and Login is enabled again after OK. Then "supervisor1" off-line reaches the off-line sheet as before. In the send-failure test, I also want tapping Multi Clock, closing its alert and tapping Clock Out to show an actionselect before logging out. The stored-attendance assertions should still hold afterwards.